The Avalonia views such as DataPlotView and Model1dWindowView have their InitializeComponent and named-control fields written by hand inside the class. That copy goes stale and has to be kept in step with the XAML manually. It should come from the XAML at build time, the way Avalonia's name generator normally does it.

DataPlotView is declared as a plain non-partial class. The Avalonia name generator can only add InitializeComponent and the x:Name fields to a partial class. So a view has to carry its own copy, the way Model1dWindowView carries a PlotHost field and an InitializeComponent that calls AvaloniaXamlLoader.Load and FindNameScope. I am making DataPlotView partial so the generated half can be merged in. In Model1dWindowView I am deleting the hand-written members, because they would clash with the generated ones. Elsewhere in DataPlotView, the FindControl lookups for "PlotsGrid" and "BottomPlotView" stay as they are. I am also changing SyncXAxisNow(apply: true) to a positional argument. That keeps the same value and only depends on the first parameter still being the bool.

Other views with the same hand-written pattern probably need the same treatment, and I still need to check them. If a class still defines InitializeComponent or a field with a name from its XAML, the build will fail with duplicate members. The project settings also need a look, to confirm the generator is enabled. A test should pin down that each view constructs and that its named controls resolve to non-null.